The debug cheat menu no longer compiles. The element filter button is built with IconTextButton parameter names (assetPath, labelID, gap) that its constructor no longer accepts. The call needs to match the current signature so the cheat screen builds again and keeps its button.

Right now btn_elementFilter passes named arguments assetPath, labelID and gap to IconTextButton. The constructor has been reworked to take backgroundPath, iconPath, labelId and padding, so the named call fails to resolve. Renames like this have gone through other UI call sites too. ScrollableListBase, SimpleButton, GenericAlert.Alert and the shop purchase buttons have all had named arguments renamed or dropped. This call is one of the stragglers. The fix is to rename the arguments in place and keep the same values: the blue large background, the loader_all_on icon, the "menu.common_element_all" label, and 10 for the spacing.

I could switch to positional arguments, but then correctness would depend on parameter order, which I haven't checked. Named arguments keep the call readable and fail loudly if the signature changes again. One thing to verify is that "padding" means the same thing the old "gap" meant, the space between icon and label. If it means outer padding instead, the layout would shift. The real test is that the project builds. Beyond that, a quick visual check of the cheat screen should confirm the icon, label and spacing look unchanged.